The sorted set keeps its items in a sorted tree, and alongside it a linked list that lets enumeration go on while the set changes. Adding an item has to put its list node in the right sorted position, but today nothing reports which existing item comes just before the new one. The tracking comparer should capture that neighbour during the sorted set's own search, so an add costs one tree search and the list stays in order.

The tracking comparer can already arm tracking on an item with SetTrackedItem and disarm it with ClearTrackedItem, which releases the reference. It also exposes LastLower. But it has no Compare method that watches the comparisons, so nothing ever fills lastLower or hasLower. I'll add Compare, which uses the given comparer or falls back to Comparer<T>.Default. While tracking, any compared item that turns out lower than the tracked one becomes the last lower. The tracked item may sit on either side, so I check both orders, and I recognise it with the equality comparer or EqualityComparer<T>.Default. Because a search down a sorted tree narrows toward the target, the last lower item seen is the greatest one below it. That is cheaper than scanning the list or running a second lookup.

SetTrackedItem also has to reset lastLower and hasLower. Otherwise a result left over from an earlier add would leak in. When the new item is the smallest, no lower item exists and HasLower stays false, so the sorted set's Add puts the node first with AddFirst, and otherwise uses AddAfter on LastLower's node. When the item is a duplicate, the search only touches items that are greater, equal or lower, and Add returns false before it reads any of this. Tests should check that adds in random order enumerate in sorted order, that adding the smallest item places it at the front, and that adding again after an earlier add does not reuse the stale LastLower.